The merge import and export lists hand raw domain tasks-with-status to the shared ImporterExporterList partial. That view expects list-item view models carrying name, source type, current state and last-run times. The lists should render correctly, with folder-monitor rows disabled for edit and removal while they are not waiting to run.

Right now the two controller actions pass exportService.GetExportersWithStatus() and importService.GetImportersWithStatus() straight into PartialView("ImporterExporterList", ...). The partial iterates Model and reads SourceType and CurrentState, and those are view-model properties, not members of PATaskWithStatus. So the view and the data it gets disagree. The mapper classes for TaskImportExportListItemViewModel already exist. I'm reworking them to read through domainModel.Task, to copy Status through SafeMapper instead of sharing the reference, and to expose CurrentState, LastRunStart and LastRunComplete derived from Status. The import mapper also derives SourceType from the task's Source. The cleanest fix is to wrap each result in the matching mapper, TaskExportListItemMapper for exports and TaskImportListItemMapper for imports. Reshaping objects inside the view would be worse.

There are edge cases. A task that has never run has a null Status, so CurrentState and the timestamps are null. EndTimeStamp becomes nullable for runs that are still in progress. Alongside this, FolderMonitor joins PAImportSourceType, and the views compare against PATaskState.WaitingToRun. I should check that the collection overload of MapToModel exists and returns something enumerable. A test should pin down a null-status task and an export whose SourceType stays at the default.